The `ResourceType` enum has overlapping names for the same resource, such as `Rfid`, `Text`/`TextInputs`, `Sensors` and `GpInput`/`DigitalInput`. Code that checks for one name misses objects tagged with another. Every caller, starting with the RFID reader view model, should use one consistent name per kind.

`RfidViewModel` reports its `ResourceType` as `Rfid`. It passes the same value to `RoomDirector.Instance.LinkDeviceChannel` when it builds reader models from the room config. Other code uses different names for the same kinds of resource. Condition switches test `Text`, event dispatch uses `Backplane` and `ControlObject`, and the icon converter uses `GpInput` and `Variable`. Because of this, a check written against one name can silently skip a resource tagged with another. The fix is to settle on one name per kind, here `RfidReader`, and use it everywhere. Keeping aliases in the enum would leave the ambiguity in place.

Inside this view model, the override and the `LinkDeviceChannel` call must use the same value. Otherwise the device channel link is keyed differently from how the model identifies itself. The same rename has to reach `RfidModel`, the condition expression builder, the condition dialog's load/save/validate switches, `EventService` and `ObjectIconConverter`. Anything persisted by enum name probably still needs a look. A test should check that RFID readers link their channels, get events routed to them, and show the RFID icon under the new name.